Camera navigation in the editor has no test coverage. Clicking the View entry on the menu bar should open its submenu and put the editor in a mode where a left drag off the menus orbits the view camera around its interest, Ctrl with a drag pans it, and holding the right button while dragging changes the field of view, with the gizmo camera following. Nothing verifies this today. The existing Anicon drag test also cannot tell whether the editor or the camera's own input moves the camera, and shared static state can leak between tests.

The editor tests start a fresh session per test through Open, but everything runs in one process. CSApplication.ViewList is static, and CSSetupPlugins probably adds its view to it on every start. A real process would find it empty, but a second test here would find entries left by the first. So the constructor should clear that list before each test, next to creating the working folder. That makes each test behave like a new launch.

The Anicon test already claims that a drag away from the markers orbits the view camera. But the camera has its own input handling, and the editor turns that off for the cameras it loads. The default camera in these tests probably keeps it on. If so, the orbit assertions could pass because of the camera's own handler and not because of Anicon. I turn that input off with SendMessage("SetCameraInputable", false) right after opening. Then any movement the test sees comes from the editor. While I am in that test, I also want to check that the marker really lands under the cursor after a drag. The drag offsets are 20 and 40 pixels. I project the marker's new world position through the gizmo camera and compare it with the drag start plus those offsets, to whole-pixel precision. This catches an error in the screen-plane projection that a world-space closeness check alone would miss.

The new test covers View. I disable camera input the same way and then drag once before touching the menu. The eye must not move, which shows that no mode is steering the camera yet. Then I click Bar("View"). View is a node with children, so exactly one submenu should open, and Mode should be a CSViewMode. I compare the type name so the test does not depend on where that type is reachable from.

A plain horizontal drag in this mode should do three things. It closes the submenu, so the count of open submenus drops to zero. It leaves the interest fixed, and it moves the eye while keeping its distance to the interest, checked to two decimals. That is the orbit. Next comes Ctrl held across a drag. The interest must move, and the eye-minus-interest vector must stay about the same, which is a pan. Then the right button is held through a diagonal drag, and released with one more frame. FovY should grow. I only assert the direction, not an amount, because the scale factor belongs to the mode and I don't want the test tied to it.

Finally, the gizmo camera should match the main camera exactly in position, rotation and field of view. That shows the gizmo tracks the view camera after all three kinds of change. Exact equality should hold if the gizmo copies these values each frame. Within-tolerance checks would hide a lag of one frame.

Edge cases are mostly about ordering. The Ctrl key has to be released inside the same Then call so the following right-drag is not read as a pan. The right button has to be released and a frame run before FovY is read, so the mode sees the button go up.